When a measurement cell holds a bounded value such as ">200" or "<0.5", the comparison sign is dropped when the row is collected for saving, so only the bare number is stored. In the new-row path the same input can also make collecting the row fail. Bounded values should be saved with their sign and their number converted to the default unit.

In the block that builds `_daneQuerry`, the ">" and "<" branches rebuild `text` as the sign plus the value from `BraroraUnit.ParseToDefaultUnit`. That rebuilt text is then never used, because the code after the branches always stores `number`, so the sign is lost. The `_daneQuerryForNewRow` block is worse. Its prefix branch already stores `text`, and then the code after it stores `number` under the same key. On a dictionary that probably throws a duplicate-key exception. A third place parses the whole text and stores only the decimal. The other table file has the same flaw in its `danePomiar` branches and in the `danePomiarListaWZaznaczone` update, so those need the same treatment.

I'll make the prefix branches store the rebuilt string and move the plain `number` store into an `else`. That way each key is written at most once. Where the whole text is parsed in one go, I'll store the first character plus the number when the text starts with ">" or "<", and the decimal otherwise. That keeps the two value types: a string for bounded values and a decimal for plain ones. One edge case changes: if parsing after the sign fails, that key now gets no entry at all, where before a leftover `number` was stored. Tests should check that ">200" and "<0.5" come back with their sign and default-unit value, that plain numbers stay decimals, and that new rows with a prefix no longer throw.